The sound manager's public API spells "cartoon" as "cartune": the start and set methods for the soft/hard cartoon music, and the coroutines behind them, all use the misspelling. The audio clips they work with are already called cartoon_soft and cartoon_hard, so the method names don't match what they play. That makes them harder to search for and looks sloppy to callers. The methods should be spelled correctly and behave exactly as before. This is part of a wider cleanup of misspellings across the codebase, such as FoolSpline and UpdateBuble.

In the sound manager, the public statics startCartuneSoftPlay and setCartuneSoftPlay drive two audio sources, innerAudio and ambient. startCartuneSoftPlay returns early and defers to setCartuneSoftPlay when the cartoon_soft and cartoon_hard clips are already loaded. Otherwise it plays both sources and runs the cartuneStart coroutine. setCartuneSoftPlay stops all coroutines and starts either cartuneToSoft or cartuneToHard, which fade innerAudio's volume relative to musicVolume. The only problem is the spelling. The fields cartoon_soft and cartoon_hard are already correct, so the methods are inconsistent with the data they handle.

I'll rename all five members to the "cartoon" spelling and leave their bodies, signatures and control flow alone. I considered keeping the old public names as obsolete forwarding wrappers, but that would leave the misspelling in place. Every caller compiles together with this code, so updating the call sites directly is simpler. The private coroutines have no outside callers. The internal calls also need updating: the early-return path into setCartoonSoftPlay and the StartCoroutine calls for the start and fade coroutines.

Outside this class, the test that calls startCartuneSoftPlay(true) and then (false) needs the new name. Other scripts probably call these methods too, likely menus or level controllers, so I'll search the whole project for "Cartune" before finishing. Inspector-wired UnityEvents would not show a compile error, so scene and prefab references deserve a check as well. The existing test already fixes the behaviour that must survive: clip names on sources 0 and 2, and volumes reaching 1/0 and then 0/1 after the stepped frames. Passing it under the new names is enough.